The menu screen code is hard to read. It is full of explicit float casts and fully qualified calls that add nothing: the screen-scale factors in OnGUI, the level carousel rectangles, and the destroy call for the leftover lobby object. The same clutter appears in the other GUI screens, such as the end-of-game and countdown scripts. I want this screen to read like ordinary hand-written Unity C#, with no change to what the player sees or does. Scaling, card positions, lock and cleared overlays, and level loading must all behave exactly as before.

In main_menu, OnGUI works out two scale factors by casting Screen.width and Screen.height to float before dividing by native_width and native_height. It then feeds them into GUI.matrix. The level carousel builds each card and overlay Rect from an integer expression such as 330 + i * 1000 or 716 + i * 1000, wraps that in a float cast, and subtracts level_lerper. Earlier, the leftover "Lobby" object is removed through UnityEngine.Object.Destroy. None of these casts or qualifiers changes the result. They only make a simple menu harder to scan, and I am clearing the same noise out of the other GUI scripts in this pass.

Removing them is safe only if C#'s implicit conversions produce the same values. The scale division stays a float division only while native_width and native_height are floats. If either were an int, dropping the cast would quietly become integer division and break the GUI scaling. So before I touch OnGUI I need to confirm how those fields are declared in this class, and in each script I edit the same way. They are probably floats, because the game_ended_multiplayer comment describes scaling 1280x800 up to 1.5 and 1.35. The carousel math works the same way. As long as level_lerper is a float, the integer sum is promoted before the subtraction. The integer sum stays in exact integer range for any sane level count, so each Rect gets the same x value. Inside a MonoBehaviour, a bare Destroy resolves to the inherited Object.Destroy, so that call needs no qualifier.

I am not touching anything with logic in it. The lock test against level_cleared, the `i <= level_cleared` replay branch, level_no assignment, and Application.LoadLevel(i.ToString()) all stay as they are. This pass is about form only, and mixing in behaviour changes would make it harder to review.

To check the result, I would render the menu at a few resolutions whose aspect ratio differs from 1280x800. The scale factors must come out non-integer and differ per axis, not collapse to whole numbers. Then I would step the carousel and confirm that card x positions still put the current level at 330 and the lock and cleared overlays at 386 relative to the card. Clicking a cleared level should still load the scene named after its index.